On the Prohibition Order Type maintenance panel, the Add button and the Edit action do not open the prohibition order type edit form. Users cannot create a new prohibition order type or change an existing one from the list. Add should open the form on a blank record, and Edit should open it on the selected row. Once saved or updated, the change should show in the list.

The panel already holds a WithEvents mobjProhibitionOrderType, a form field mfrmProhibitionOrderType and the manager mobjProhibitionOrderTypeMgr. Its mobjProhibitionOrderType_ObjectChanged handler forwards to ObjectHasChange. Nothing in the panel opens the form, though, so the base class's btnAdd_Click and EditButton_Click never reach this record type. I will override both on the panel rather than add a separate dispatcher in the base. The same override pair is being added to the other maintenance panels, such as the unit of measurement, country and account panels, and I want to match that pattern. Each override assigns the object to the WithEvents field before it shows the form modally, so the form's Save or Update raises ObjectChanged on the object the panel is listening to, and the list refreshes through ObjectHasChange.

Edit has to cope with no selection, so it exits when lvList.SelectedItems is empty. Otherwise it looks up the record by the first selected item's Tag through the manager's Item. I still need to check that the base members are Overridable. I also need to check that Handles btnAdd.Click on the override does not wire the click twice alongside the base. A test should confirm that Add opens a form bound to a new object, that Edit does nothing when no row is selected, and that saving updates the list.